On the last level covered by a Glutton's armor spawn rate table, the enemy spawns no armor. With three rates, level 3 gets 0 instead of its configured third rate. Every configured level, including the last one, should use its own rate.

Today ArmorSpawnRate returns 0 whenever ArmorSpawnRatesByLevel.Length <= LevelGenManager.CurrentLevel, and otherwise reads entry CurrentLevel - 1. Levels are numbered from 1, so a three-entry array serves levels 1 and 2, and level 3 hits the guard even though index 2 exists. The comment describes this off-by-one as if it were intended. The fix is to make the guard strict, Length < CurrentLevel, so level N reads index N - 1 for every N up to Length. Levels past the end still return 0.

I am not shifting the index to CurrentLevel, because that would move every level onto the wrong rate. The comment needs the same correction. The Glutton_Controller has the same guard and doc text and needs the identical change. A test should check that, with three rates, level 3 returns the third entry and level 4 returns 0. Level 0 would still index -1, so whether levels can start at 0 still needs a look.